Custom field validation rules and business logic only ever see the entity being saved, with no idea whether it is an addition or a change, or what it looked like before. Rules need that context so they can compare old and new state, including when several fields are validated together.

This create path calls `_domainValidator?.Validate(entity)`, `_bizLogic.PreProcess(entity)` and `_bizLogic?.PostProcess(result)` with only the new entity. The validator already runs each rule as `rule.Check(newEntity, oldEntity)`. I want rules and biz logic to receive the prior entity everywhere, and the validator to gain a form that also passes the whole list of new entities, so a batch check can pair new and old by position. The single-argument entry points then probably go away. I prefer that to keeping them as overloads, because it makes every caller state what the old entity is. Here there is no prior entity, so I pass null, which is how a missing old entity means an addition.

Rules and biz logic implementations probably need a look, so they treat a null old entity as a new record and don't dereference it. Other callers of these methods need the same update. Nothing else in this flow should change. Validation is still skipped when `IsNoAccessUser` or `IsSystemUser` is true, and biz logic still runs when there is no list type. PostProcess still runs before the enrichment of TargetScreen, TargetField and Values.

A test should check three things on create:
- validation receives the entity with a null old entity;
- PreProcess's return value is still the entity that gets saved;
- PostProcess is still called with the mapped result and a null old entity.